When a sync wipe deletes the model, the engine stops its queue and starts the launch again. The phone keeps showing the current screen, though, with no loading screen. After the user taps OK on the "please restart" prompt, the app should come back to the start/loading screen. From there the fresh launch can proceed to the code prompt and then the main screen.

Today the engine's Restart calls Stop(false) and then Start(), and tells the frontend nothing. The frontend only knows how to bring StartActivity forward with ClearTop for ExitApplication. That path builds the intent inline with FLAG_EXIT_APPLICATION and then finishes the current activity. StartActivity already handles FLAG_RESTART_APPLICATION, but nothing on this path sends it. So I add a RestartApplication call to the frontend interface and have Restart invoke it between Stop and Start. I also pull the intent building out into a shared helper that takes the flag name, so exit and restart reuse the same ClearTop launch instead of duplicating it.

Restart must not finish the current activity. ClearTop already pops the screens above StartActivity. StartActivity's restart branch should also clear LpFrontend.ActiveActivity, probably so nothing points at a destroyed screen. The sync-wipe test should check that tapping OK lands on StartActivity with the progress bar, then walk through "I have no code" to MainScreenActivity.